The device configuration state machine always reports failure. Its doFSM call hands back isOk_out as false even after the settings have been saved, so callers cannot tell a successful run from a failed one. Success should be reported once saving completes. Separately, the communication-object loop needs reliable per-run state.

Right now doFSM copies isOk into isOk_out, but nothing in the states ever sets isOk to true. The doc comment even says it "stays false in every state shown". So the SAVE step writes the "text60" message, calls save_settings_in_DB and moves to END, and the caller still sees failure. The place to mark success is right after save_settings_in_DB returns in that step, and not at END. That ties the flag to the save having actually happened and not just to reaching the last state. The doc comment has to change so it says isOk becomes true once SAVE completes.

While fixing that, I also want the setup step that nulls currEep, currCh and currCo to set lastCo_idx back to -1 before it enters SHOW_COMOBJECTS_LOOP. Otherwise an index left over from an earlier pass could probably make the loop skip or misplace objects. A test should check that isOk_out is false before SAVE and true after it. It should also run the machine twice and check that the second run goes through the comobjects loop from the start.